When a DTS step opens the CSV import dialog for its table, the rows can be merged twice: the dialog merges them into the grid or dataset with whatever is typed in the dialog (primary keys, "add not found record"), and then the step merges them again with its own settings. The step may also never be told that the import is ready, so its own merge may not run. Rows from a DTS import should reach the screen's grid exactly once, using the step's settings.

The dialog has two merge paths. When no primary keys are typed, one path copies m_MappedData.Tables[0] straight into the grid through ecCopyRowsToGrid and recomputes the formulas. The other path merges into m_TargetDataset's table, matching on textBoxPrimaryKeys, then on the preset m_SourceColumns/m_DatasetColumns, then doing a plain row merge. Neither path checks whether a DTS is waiting on the dialog. The DTS code calls ShowDialog, then checks IsImportationReady() and exports the rows itself. So a DTS-launched import gets the dialog's merge and the step's merge, and each can use different key settings.

A DTS-launched dialog is the one whose constructor names the table, so m_TableName being non-null marks that case. In that case I want the dialog to do no merging of its own. In the dataset path it should only set m_IsImportationReady so the waiting step can go on. In the grid-copy path I leave the branch empty, because the step merges afterwards. I could instead feed the step's keys into the dialog's controls. But the step already owns ExportToDestination, and one merge site is simpler than keeping the two in line.

The DTS side must also give the dialog a target dataset. It currently sets only C1TrueDBGridArray, so it also needs DatasetTarget set to IGridViewer1.Datasource. A test should drive a DTS CSV import through the dialog, answer its message boxes, and check that each row appears in the grid exactly once and keyed by the step's settings. The Import/Export test's dialog-answering timer is worth pulling into a generic helper so both tests can share it. The plain Import/Export path, where m_TableName is null, should behave as before.